Several things go wrong in the path analyser during play. The wagon indicator is never picked up when it starts hidden, and the analyser keeps searching for it by name every frame. A static reference to the analyser outlives its scene. The nearest block point can land on a point that belongs to no path. Switches stay locked after a block was already freed or taken over. A burst of target display requests is shown one delay after another, so the last one appears seconds late. Each of these should behave correctly so that reloads, target changes and the indicator all work.

Right now `Start` calls `find_target_wagons_indicator`, which uses `GameObject.Find("target_wagons_indicator")`. `Update` calls it again on every frame while `target_wagons_indicator_full` is null. `GameObject.Find` only returns active objects, and controls hides the indicator in its own `Start`. If that runs first, the lookup keeps failing, and a name search runs every frame for the rest of the scene. I want to do one search in `Start` with `FindObjectsOfType<Target_wagons_indicator>(true)`, which includes inactive objects, and take the first result. Then the `Update` retry and the helper can go. Finding the object by its type is also more robust than matching a name. The indicator now has `Re_set_wagons_indicator_full_after_connect`, which is meant to run through this field after coupling, so the field has to be set reliably.

The static `PA` is assigned to the analyser but never cleared. After a scene reload or unload, callers can reach a destroyed component. I want an `OnDestroy` that nulls `PA`, but only when it still points at this instance. Otherwise a new analyser that is already registered would be wiped out.

When the nearest block point is resolved after `walk_target`, the code accepts any point whose `points_block` is non-negative. `nearest_block_point` uses the same test in its outward search. A point can have a block but `points_path` of -1. Returning such a point probably leaves callers with a block they cannot route along. Both the direct check and the two sides of the search should also require `points_path >= 0`. The fallback of 0 when nothing matches stays as it is.

In `deoccupy` and `dereserve`, `release_switches(b, id, false)` only runs when `blocks[b]` or `blocks_reserve[b]` still equals `id`. If the block was already cleared, or was handed to another train, the switches this train locked on that block are never released. Those switches then stay stuck. I want the block entry cleared only when it is owned by `id`, and `release_switches` called whenever `b >= 0`. This relies on `release_switches` only freeing switches held by the given id. That is probably how it works, but it needs a look before I rely on it. The route check that follows stays unchanged.

The display queue gives every request its own `q.delay` when it is dequeued. Several quick requests therefore pile up their delays. I want only the newest one to wait. A request is the newest when `(target_number_cur + 1) % targets_queue.Length` equals `target_number_last_added`. Older requests should get a wait of 0, so they pass through one per frame and keep their order. The marker stays hidden while the newest waits. The summary comment on `displaytarget_by_num_queue` should describe this. I prefer this to dropping the older requests, because hide and show steps should still be applied in sequence.

Tests should cover several cases. A scene where the indicator starts inactive should still end up with the field set. After a scene reload, `PA` should point to the live instance. Nearest-block lookup should skip points that have a block but no path. Dereserving a block that another id already took should still release this id's switches. Three quick requests should show the last target after a single delay.